Copying workflow blocks and pasting them go through two different data shapes. The copy side fills one clipboard structure, while the paste command still expects the older sub-workflow model. The template cloning and port-id remapping also live in separate helpers on each side. Copied content therefore cannot go straight into paste, and the two sides can drift apart in how they give templates new ids. Copy and paste should share one clipboard representation and one set of helpers for cloning templates and remapping ids, so that anything copied can be pasted reliably.

Today the paste command holds its payload as a SubWorkflowModel. It copies that payload in the constructor, so later edits to the caller's object do not change what gets replayed. On execute it walks Templates and Connections. Templates are cloned through TemplatesOperationManager.Clone. Connection port identifiers are rewritten through TemplatesOperationManager.SetBlockIdentifierFromMap. GetSignalFlags also takes a SubWorkflowModel. Meanwhile CreateBlocksFromModelCommand, whose execute only clears the buffer state, is moving to WorkflowClipboardData and RenameMapUtilities.GetNewInstance. That leaves the two sides of the clipboard speaking different types.

The fix is to make this command take and store WorkflowClipboardData everywhere: the field, the constructor parameter, the defensive copy, and GetSignalFlags. Template cloning then goes through RenameMapUtilities.GetNewInstance, and port remapping goes through RenameMapUtilities.ChangeConnectionPortIdsFromRenameMap. I could keep SubWorkflowModel and convert at the boundary, or leave TemplatesOperationManager in place next to the new helpers. Either way there would be two code paths that assign ids to cloned templates and rewrite port identifiers. Keeping them in step is exactly the problem, so I route both commands through the same helpers. The clipboard type lives in a namespace called just A, and I import it as is. The reason for that short name is unclear to me. I would like to confirm it is intended before it spreads further.

The behaviour should carry over with no changes. The video branch still clones each template with a fresh Guid, shifts block positions, and works on a new PersistentWorkflowConnection before remapping, so the stored source keeps its original ids. The other branch still passes the stored TemplateBlockId into the clone and still remaps the connections held in _persistentWorkflowModel itself. This change leaves those two branches as they are, and I should not quietly alter either of them here. Whether GetNewInstance keeps exactly the id and position semantics of TemplatesOperationManager.Clone still needs a look. So does whether ChangeConnectionPortIdsFromRenameMap treats identifiers missing from the map the same way, leaving them alone. The old helper's handling of that case is the one to match.

Several things have to exist for this to compile. WorkflowClipboardData needs a copy constructor that deep-copies Templates and Connections as fully as SubWorkflowModel's did. Otherwise the comment about isolating later edits stops being true. It also needs mutable Templates and Connections lists with the same element types. Every caller that builds this command must now pass a WorkflowClipboardData. I need to find those callers and update them. That probably includes whatever turns the copy buffer into a paste.

With the new type in place, several usings in this file turn out to be unused: logging, the message-broker namespace, pages, input actions, scripting modules, generics, panels, interpretable workflow, the NetworkUI controls model and the application and show controllers. I drop them to keep the file honest about its dependencies. I keep log4net, the persistence namespaces and Newtonsoft.Json, since those are still in use or imported alongside code that remains.

Tests should pin down a few things. A WorkflowClipboardData like the one CreateBlocksFromModelCommand takes must paste through this command without conversion. Pasting a template in the video branch must give blocks new ids, with connection port identifiers and block ids remapped to match. The stored source connections must keep their original ids after that paste. Changing the caller's clipboard object after building the command must not change what gets pasted. Signal flags must still be shared: connections that refer to the same flag id should end up with one flag instance.